The route editing view model no longer builds against the updated shared types. Several enum members that stand for "no value" or "switched off" have been renamed: the route time type, the shaping point size and others. The list-wide ForEach helper that the view model used on route point collections is also no longer available. The view model needs to compile again and keep its current behaviour. The route time stays unset by default, pushpins still switch off at the last step of the size cycle, and clearing a route still wipes every point's distance from the start.

The view model fails in two ways, and both probably come from changes in shared code. First, it compares against enum members whose names have changed. IsCurrentRouteTimeEnabled and the initialisation of CurrentRouteTimeType use GpxTimeType.NotDefined, which is now GpxTimeType.Undefined. ExecuteTogglePushPinsCommand derives IsPushpinsEnabled from ShapingPointSize != ShapingPointSizeEnum.None, and that member is now Off. The meaning does not change: "unset" remains the default time type, and the "off" size is the one that disables pushpins. So these are one-for-one renames, the same ones made elsewhere in the project for ShapingPointSizeEnum.Off and ExportRouteTargetEnum.Undefined.

Second, Route.RoutePoints.ForEach(...) is called in two places to reset DistanceFromStart to null. One is when the route has no calculated points, and the other is after the calculated routes are cleared. The ForEach those calls relied on probably no longer resolves on that collection type. I could write explicit foreach loops or bring back an extension method. I'll use ToList().ForEach instead, because that is how the other view models handle it. It keeps the one-line style, and it means I don't have to maintain a project-wide helper. The snapshot costs one small allocation per call. Because it is a copy, changes to the collection during the loop can't break the iteration. The lambdas only set a property on each point, so the result is the same as before.

I still need to check the rest of this file for other uses of the old enum member names or of ForEach on collections. Tests should cover three things. A fresh view model reports IsCurrentRouteTimeEnabled as false. Cycling the pushpin size sets IsPushpinsEnabled to false exactly when the size reaches Off. Both reset paths leave DistanceFromStart null on every route point.